The channel schedule (the "Now & next" and "Previous programmes" tabs) keeps its state in fields shared across the whole window: the day picker, the history flag, the row count and the tick callbacks. Opening the schedule for another channel reuses and overwrites that state. The programme currently on air also looks like every other row. It has no live marker, no progress, no time remaining, and no way to replay it from the start even when the archive allows that. Each channel's schedule should keep its own state. The on-air programme should stand out with those details and offer "Start over". The replay button should match the other action buttons.

Today `GuideTabs` renders one schedule row per programme through `Card`, which already uses `can`, `channel`, `start` and `timeColumn`. The tab state is built on the window itself: `_picker`, `_history`, `_shownRows`, `_previous`, `_currentTab`, `_older`, `_rows`, `_scroller`, `_ticking`, `_renderedAt` and `_timeColumn`. All are assigned in the method that builds the schedule, and the click handlers mutate them before calling `RenderSchedule`. Because that state belongs to `MainWindow` and not to one schedule, two schedules cannot coexist, and one rebuild resets whatever the other was showing.

I want the state to belong to the `GuideTabs` instance. I'll give it public fields for the owner window, channel, entries, large-text flag, history flag, start callback, time column, the shown-row count (starting at 20), the row stack, the ticking list, picker, render time, both toggle buttons, the "Show earlier" button, the scroller and a timer. The building code then creates one `GuideTabs`, fills it in, and hooks the tab clicks to instance handlers. The behaviour stays the same: entering history resets the count to 20, and clicking the tab while already in history keeps the rows already expanded. I'm using plain fields rather than constructor parameters because the sibling scope classes in the window (the live list scope, the channel row scope) follow the same pattern.

The on-air programme gets its own `NowCard`. It has a header with a "LIVE" badge and a remaining-time label, the normal `Card` beneath, and a thin `LiveProgress` bar indented by the time column so it lines up with the titles. Its `Update` closure sets the progress fraction and the remaining text. I call it once immediately and add it to `ticking` so the minute refresh keeps both current without rebuilding the list. If `CanStartOver(channel, now)` holds, the card gets a "Von vorne / Start over" action that calls `_xc.StartOver`. The replay button in `Card` switches from `LivePill` to `ActionButton` with the "glass" style, so both archive actions look alike. Both use `DateTimeOffset.UtcNow` at click time, not the render-time `now`, so the request matches when the user actually clicks.

Remaining time lives in a static `Remaining` helper on the window, since the live panel will probably want it too. It rounds started minutes up and never drops below 1. A programme with seconds left still reads "1 min left", and a stale tick past the end never shows zero or a negative number. `Card` already treats an entry ending exactly at now as past, so the now card should only be picked for entries that strictly contain now. I need to keep that boundary consistent when choosing which entry gets the card.

Some related renames go in at the same time. The class `LiveGuideDetail` becomes `GuideScope`, because the class holds the guide's scope state and its old name collided with the detail-building method it is replacing. `ScheduleDayLabel` calls become `DayLabel` calls, and `Day` is a small wrapper around `DayLabel`. The guide code that referred to `ccd` now uses `can`. `GuideText` (wrapping text) and `DurationLabel` are small helpers for the rows.

Tests should pin down several things. `Remaining` with 25.2 minutes left reads 26, and with the end already passed it reads 1, in both languages. "Start over" appears only when `CanStartOver` is true. Ticking updates the progress and remaining label of the now card. Two channel schedules open in turn keep independent history and row counts. Entering history resets to 20 rows, while "Show earlier" grows the count by `ScheduleRowStep`.